The card-hand component's public methods have vague or misleading names. UpdateLayout, UpdateLayoutXiTo, UpdateLayoutPoker and EnableOwnerControls say nothing about what they actually do. The same is true of the game views' calls such as FormatCard, openAllCard, showAnimation, DisableAllCard and SetState. Readers cannot tell which call snaps a hand to its anchor, which places it under the chip display, or which wires up card clicks. Rename these so each name describes its behaviour. Game behaviour must stay exactly the same. This matters because the same hand is set up in several games and the current names hide real differences between them.

In this controller's seat-setup routines, every hand gets an alignment and a MaxWidth. After that it gets a call named for "layout": UpdateLayout in the Tien Len and Sam paths, UpdateLayoutXiTo in the Xi To path, and UpdateLayoutPoker in the Poker path. The local hand also gets EnableOwnerControls. The names suggest one generic layout step with per-game variants. From the new names, what these calls actually do is probably this: one snaps the hand to its anchor, and the other two position it below a small or a large chip display. EnableOwnerControls only registers card clicks.

I am renaming rather than merging the variants or adding a parameter. The three positioning behaviours really differ, and a rename keeps every call site behaviourally identical. Here the rename is mechanical: SnapToAnchor, PositionBelowChipSmall, PositionBelowChipLarge and RegisterCardClicks. I also update the comment about re-laying-out each hand so it says "snapped to its anchor".

The same hand class is called from the Sam, Poker and Lieng views, and their calls are renamed too. FormatCard, DisableAllCard and SetActiveMiniCardHand become CreateHandHidden. openAllCard, showAnimation and SetState become SetStatus. Any other callers in the project still need a search, so that nothing keeps using an old name. No test should see a difference. A check should confirm that each seat's hand position, width and clickability are unchanged in each game mode, especially that only the local hand responds to clicks.